Starting a multiplayer match breaks when the saved opponent's fighter prefab is not in the top-level Fighters folder. Such opponents, stored in other folders such as Generic or NotInCareer, should load and get their saved stats just like top-level fighters.

Right now the opponent name is read from "MultiplayerOpponent.txt?tag=Name", and the first lookup instantiates whatever Resources.Load("Fighters/" + Name) returns straight away. When the prefab lives elsewhere, that load returns null and Instantiate is handed null, which Unity rejects. So for those fighters the null checks that follow and the Generic and NotInCareer fallback loads probably never run. Even if they did, the fallbacks assign the raw prefab asset, not a scene instance. Load_Saved_PlayerStats_To_GO would then write saved stats into the asset itself, and CreatePlayer2 would receive the asset.

I'll make every lookup, including the first, load the prefab only. Then I'll instantiate once, after the fallback chain has settled on a prefab. This is better than adding an Instantiate to each fallback branch, because it keeps one clone point, and the stats always land on the clone. If every folder misses, Instantiate still gets null, which is no worse than the current first-lookup failure. A test should load an opponent found in each folder and check that a scene instance comes back with the saved FighterStats applied.